The role-info JSON payload converts MeVo fields like diamond, vip, gold and regTime through extra intermediate numeric casts that no longer serve a purpose. I want these conversions cleaned up without changing the values the SDK receives, so the code stays readable.

Right now the block fills `data` with `MeVo.instance.diamond`, `gold` and `regTime` each cast to `long`, and `vip` cast to `int`, before wrapping them in `LitJson.JsonData`. The same kind of redundant cast is being cleared elsewhere, for example around `MeVo.instance.job` and `goodsId`. So I am dropping the intermediate casts here and letting the `JsonData` conversion take the field directly. Adding more explicit widening would only hide what the fields really are. I am leaving the `serverId` line, with its `(long)`, as it is.

The one thing to watch is `vip`. If its underlying type is not `int`, `JsonData` may now hold it as a `long` rather than an `int`. The serialized number is identical, but anything that reads it back and expects the `int` form could behave differently, so that still needs a look. A test should pin down that the produced JSON has the same numbers for these fields as before, including large diamond and gold values and a regTime timestamp.